The coursework attachments page has code that still carries names from other pages: a refresh handler named after a students list, a tap handler named after submissions, and a display method called "results". The names no longer match the attachment list they serve, and this makes the page hard to follow and easy to wire up wrongly. Rename these members and local variables so they describe attachments, and drop the redundant list set-up. Loading the cached list, pull-to-refresh, search and opening a tapped document must all behave exactly as they do now.

Today the page fills `lv_CourseWorkAttachments` through a method called `DisplayResults`. It reads `cw_attachment_json` from Preferences, with "[]" as the default, and deserializes it into a list of `EL_TestAttachmentModel`. It first creates an empty `List` and then overwrites it at once, so that allocation does nothing. The search handler repeats the same pattern and ignores the search text. The pull-to-refresh handler is called `lv_view_students_Refreshing` and the tap handler is called `lv_CourseWorkSubmissions_ItemTapped`. Neither name has anything to do with this list. The tapped item is held in a variable named `obj`, which is then used to build the document URI from the campus coursework link plus `docname`.

The fix is about naming, plus dropping the throwaway list. I rename `DisplayResults` to `DisplayAttachments` and update each place that calls it: the success branch, the call after the if/else, and the fallback after the outer block. I rename the two handlers after `lv_CourseWorkAttachments`, and I rename `obj` to `attachment`. In both places that deserialize, I assign the result straight to `ItemsSource` instead of going through the throwaway list. The search handler's body is now the same as `DisplayAttachments`, so it could just call it. I keep it as its own statement for now so this pass stays a rename with no change in how things flow.

What must not move: the "[]" default, the empty catch blocks that leave the previous `ItemsSource` in place when parsing fails, the order and number of display calls around the fetch, and the URI built from `MobileConfig.GetCourseWorkLink` plus `docname`. Assigning the deserialized value directly changes nothing. If "null" was cached, `ItemsSource` would be null either way. If the JSON throws, the assignment never happens in either version.

Renaming the event handlers is the risky part. They are probably attached in the page's XAML through `Refreshing` and `ItemTapped`, so that markup has to refer to the new names. I still need to check it. If it keeps the old names, the build or page load will fail, or the gestures will silently stop doing anything. To verify, I will build and open the page. The list should load from the cache and be empty when nothing is cached. Pulling to refresh should still call `RefreshResults`. Typing a search should still reload the full list. Tapping an item should show the "View Document?" prompt and open the document link when the user answers Yes.